When the METS parser validates a mets.xml file, it loads whatever schema the file's schemaLocation names, whether that is a URL or a path anywhere on disk. Validation should only use the schemas in the Schemas folder. A file that points elsewhere should fail validation rather than have that schema fetched.

Right now ParseMets builds XmlReaderSettings with ProcessSchemaLocation and a plain XmlUrlResolver, so any schemaLocation in the METS file resolves and loads. I want to keep the schemaLocation-driven flow, so I don't want to turn the resolver off, which would stop even our own schemas from loading. I also don't want to rewrite the code around a preloaded schema set. Instead I'll subclass XmlUrlResolver and override GetEntity. It takes the full path of "Schemas" plus a trailing directory separator, and it accepts only file URIs whose normalized LocalPath starts with that prefix, compared case-insensitively. Anything else gets an XmlException. The trailing separator keeps a sibling folder such as "SchemasX" from matching, and GetFullPath collapses ".." segments. One caveat is that "Schemas" resolves against the current directory.

The test has to pin down the case a plain check would miss: a byte-identical copy of METS_eARD.xsd in a temp directory, referenced by an absolute file URI. ParseMets should return null, and XmlErrors should hold exactly one entry, "Filen kunde inte valideras." How the thrown exception reaches that message is something I still need to check in the error handling.